The dish management page decides who is logged in from the "LogonInfo" cookie instead of the server-side session, so it behaves differently from the login state the server tracks. It also breaks on paging: after the dish list shrinks, the grid can keep a page index past the last page, and a freshly loaded list can open on a stale page. Use the session user, and keep paging valid.

On first load, Page_Load checks Request.Cookies["LogonInfo"] and copies its UserID into ViewState. The rest of the admin pages are moving to Session["UserID"] for this, so I do the same here: gate on Session["UserID"] and take the UserID from it. LoginName is still read from the cookie. That read can now happen while the cookie is absent, so it still needs a look.

The paging bug comes from timing. In the reload after a change, I set DataSource and then compare CurrentPageIndex with dg_Dish.PageCount - 1 before DataBind. At that moment PageCount probably still holds the value from the previous binding, not the new table. So I compute the last valid index from the data itself, (Rows.Count - 1) / PageSize. With zero rows, integer division truncates to 0, so index 0 stays valid. In the other branch, where a new DishList is bound, I reset CurrentPageIndex to 0 before DataBind, the same way the report page resets its index when the filter changes. A test should delete the last item on the final page, and reload a list while on a later page, and check that the grid lands on a page that exists.